The widget's visibility is remembered wrongly in some cases. Exiting from the About or Update window, or letting Windows log off or shut down while the app runs, saves the widget as hidden, so it does not come back on the next launch. Every way out of the program should keep the widget's visible state as it was.

ExitApplication first calls _widgetWindow?.CloseForExit() and then Shutdown(). I take that to mean the widget's close path can tell a real program exit apart from the user hiding it, and that it saves WidgetVisible accordingly. AboutWindow and UpdateWindow are each handed Shutdown directly as their exit callback, so that step is skipped. When Windows ends the session, nothing calls ExitApplication either. In both cases the widget is probably closed in the usual way and saved as hidden. The simple fix is to pass ExitApplication to both windows in place of Shutdown, so every exit goes through the one path. I prefer that to having each window reach into the widget.

For session end I override OnSessionEnding. I call the base first so any handler can still cancel, and I only run ExitApplication when eventArgs.Cancel is false. A cancelled logoff must not shut the app down. Saving may now happen with a widget that was never shown this run, whose coordinates are NaN. The settings serializer has to accept named floating-point literals for that, and the round-trip test should pin a NaN position.